GardenBedItem has some names that say nothing about what they hold. A private bool is called Hint, the same word as the GUID.Hint object it sits beside. A local holding a converted position is called hh. Anyone reading the drag and hint code has to work out what each one means. Both should get names that describe what they hold, and behaviour must stay exactly as it is. Other classes are getting the same kind of cleanup.

Right now GardenBedItem keeps a private bool named Hint. It becomes true once GUID.Hint.init succeeds for this slot. When it is set, the drag start and the press-release path hide GUID.Hint. Reading "if (Hint) GUID.Hint.visible = false" is confusing because the flag and the popup share a name, so I'm renaming the field to hintShown. In the same branch, the local hh holds the slot's position converted into the hint parent's space with InverseTransformPoint. Only its x and y are used, and the hint keeps its own z. I'll call it hintPos. I'm keeping the flag as a field rather than reading GUID.Hint.visible directly, because that would change behaviour: the flag only says whether this slot put the hint up.

This is a rename only. Every condition, assignment and call stays the same. Nothing visible in this file resets the flag to false, and I'm leaving that as it is. The field is private by default, so other classes probably don't refer to it, but I'll still search the project for any reflection or string use of "Hint" before trusting the compiler alone. The same kind of renaming is happening in QuestList, StartRecButton, EntityTourist and Training. There is no new logic to pin down. The test is that the project builds. Dragging a garden slot after its hint appears should still hide the hint, and the hint should still be placed over the slot with its original z.